The dump tool prints every curve as if it were a polyline and ignores whether the conversion actually worked. For arcs, NURBS and other non-polyline curves, this produces a misleading or empty point list. Non-polyline curves should be reported honestly, and should still show where they start and end.

Right now the curve branch calls `c.TryGetPolyline(out Polyline pl)` and drops the boolean result. It then prints `pl.Count` and every vertex through `Xyz` no matter what came back. When the curve is not a polyline, `pl` is probably null or empty. The output then either says "0 points" or fails outright when it dereferences `pl`. Either way it hides what the curve really is. So the fix is to branch on the return value instead of trusting `pl` blindly.

I'll build the tail of the line as a string ahead of time. When the conversion succeeds, it keeps the existing "N points: ..." text. When it fails, it says the curve is not a polyline and gives `PointAtStart` and `PointAtEnd` through the same `Xyz` helper. The closed/open flag and the `GetLength()` value stay on the same line in both cases, so the output format changes as little as possible. I could sample points along a non-polyline curve, but that would add arbitrary density choices. A test should cover a line or polyline that keeps its vertex list, and an arc that prints the "not a polyline" wording with correct endpoints.